The camera setup code assigns supported display orientations through casts to DisplayOrientation that are redundant, because the values are already of that type. The assignments should read cleanly without the casts, and the resulting orientation behaviour must stay exactly the same.

SetupCamera chooses the supported orientations from the requested size. When height is greater than width it sets Portrait. Otherwise it sets LandscapeLeft combined with LandscapeRight. Both assignments wrap the value in an explicit cast to Microsoft.Xna.Framework.DisplayOrientation. Portrait is already a member of that enum, and a bitwise OR of two members of the same enum also yields that enum type, so the casts do nothing except add clutter. They are probably leftovers from generated code. I am dropping only the casts and keeping the fully qualified names, so the code keeps the same style and does not depend on new using directives.

The branch condition, the combined landscape flags, and the UsePixelCoordinates(false, 1280, 720) call all stay as they are. A square size still takes the landscape branch. Compiling the file is enough to confirm the types line up. A test could pin down that a portrait size yields Portrait and a landscape or square size yields exactly LandscapeLeft | LandscapeRight. Other generated setup files probably carry the same casts and are worth a look.